On macOS, restoring with default permissions produces wrong modes whenever the umask is not something like 022. The umask is subtracted as if it were a decimal number, so a umask of 027 does not give files 640 and directories 750. Separately, the skip list for scanning drops siblings that merely share a prefix: "/devices" is skipped because of "/dev". Both should behave the way Unix does.

Today the mode is computed as `UnixShared.ToModeFlags(defaultPermission - defaultUmask)`, with both values held as three-digit octal-looking ints such as 666 and 022. Subtraction only happens to work when no digit of the umask exceeds the matching digit of the default. With 027, 666 - 27 gives 639, and a 9 is not an octal digit, so the result is nonsense instead of 640. A umask removes bits; it does not subtract. So I convert both the default and the umask to mode flags and AND the default with the complement of the umask, then cast to ushort. Owner and extended attributes remain untouched.

In `IsPathShouldBeScanned`, the `path.StartsWith(s)` check is a bare string prefix. I'll match the root itself or anything under `s + "/"`. The Linux provider has the same two bugs and gets the same fixes. Tests should cover umasks 022 and 027 for both files and directories, and check that "/dev" and "/dev/x" are skipped while "/devices" is scanned.